When the sale finder is opened from the menu, there is no way to open an existing sale for editing. The Aceitar button is hidden, and double-clicking a row only opens the sale's printouts. To change a sale, users need to open it the same way the menu opens a new sale, in edit mode. When they return, the list should show the current data. The finder should also stay open so they can pick another sale. When another screen uses the finder to pick a sale, such as the sale return, its behaviour must not change.

Today FrmLocalizaVenda behaves in two ways, depending on chamadaCadastro. From the menu, Load shows Command4 and hides CmdOk, and a double-click on Grid1 calls chamarImpressos. In picking mode, Load hides Command4 and shows CmdOk. Aceitar or a double-click then goes through selecionarGrid, which stores the code in nRetorno and the client in cRetorno and closes the form. So in menu mode, the printouts are the only thing a user can reach.

I want menu mode to edit the sale, and I want one path for it. selecionarGrid already skips rows with an empty code, so I will branch inside it on chamadaCadastro. In menu mode it will set FrmAberturaVenda.binclusao to False, pass the row's code in codigoVenda, show the form as a dialog and dispose it. It will then call mostra_dados so the grid shows any changes, and exit without closing the finder. The picking branch stays as it is.

Load will stop hiding CmdOk, so Aceitar shows in both modes. The double-click handler will just call selecionarGrid. Printouts stay on Command4 in menu mode, which is probably what calls chamarImpressos; I still need to confirm that and that CmdOk_Click routes to selecionarGrid. The conditional-sale finder gets the same edit-and-refresh behaviour through FrmAberturaDeCondicional, so the two screens stay consistent. I will also update the chamadaCadastro summary.

A test should open the finder from the menu and accept a sale. It should check that the edit form receives that code with binclusao False, that the list reloads afterwards and that the finder stays open. Empty rows should still do nothing. In picking mode, the test should still see nRetorno and cRetorno filled and the form closed, and nRetorno should be 0 when the user closes without choosing.